When the core starts in software rendering mode, it sets up no Iris render manager, so RenderManager3D is null and 3D actors never get drawn. A software core should render its visible actors on screen just like the other rendering modes.

Right now InitializeIris returns early for RenderingType.None. Its Software case only breaks without assigning anything, and the doc comment admits this: software creates no Iris manager, RenderManager3D gets overwritten with null, and AddManager skips it. The result is that a software core has no 3D pipeline at all. Actors added to the ControlManager have nothing to submit to, even though IrisRenderManagerSoftware exists and can draw when someone drives it by hand. The fix is to construct IrisRenderManagerSoftware in the Software case so that it flows through the same RenderManager3D assignment and AddManager call as the other managers.

I will drop the now-false doc comment and tidy the misleading comment at the call site. The ordering note that AddManager(RenderManager3D) must follow InitializeIris still holds.

The old test asserting a null RenderManager3D for software goes away. The replacement test should start a Software core and assert that RenderManager3D is an IrisRenderManagerSoftware. It then adds a camera and an actor through ControlManager and runs ordinary frames. It should check three things: the screen stays black without a light, turns lit after SubmitLight, and goes black again once the actor's visibility is set to Invisible. That shows the actor's visibility changes reach the manager without any manual SwitchStatus call.